The language switch and at least one caller, the Korean voice check in the sound manager, compare the stored game language against the bare numbers 1 and 2, not the eGameLanguage values. The enum and those checks can drift apart silently. Every check should be tied to the enum, so that English and Korean pick their tables and voices from one definition and stay in sync.

Right now Init stores a language id in m_nGameLanguage, taken from eGameLanguage when it detects a Korean device. Its switch then tests the literals 1 and 2 to choose InitDefault or InitKorean, and any other value falls back to InitDefault. The sound manager does the same thing with GetGameLanguage() == 2 to decide whether to play the Korean voice. The enum's own doc comment and the inline comment admit that ENG and KOR are only correct because they happen to equal those literals. Nothing ties the two together.

I'll make each case label (int)eGameLanguage.ENG and (int)eGameLanguage.KOR, and make the sound check compare against (int)eGameLanguage.KOR. The ids stay ints because they are stored and returned as int, so the cast is the smallest change. The enum values themselves must not move, or a choice already saved under "GameLanguage" would load the wrong table. I'll reword the comments to say that. The default fallback to English for unknown stored values stays as it is. Other spots probably still compare against raw 1 or 2 and need a search. A test should check that a stored 2 loads the Korean table and Korean voice, 1 loads English, and an unknown value falls back to English.